Starting the game through Scene.Setup does not give a playable game. Setup only builds a camera, an event system and a bare canvas, so the game's databases, map, transports, services, GUI windows and player never exist, and neither Program nor the tests can play. Setup should build the whole scene the game expects, in an order where each part finds what it depends on when it wakes. Each call should also start as clean as a fresh process, so that a test that sets up again is not disturbed by static handlers or object references left from an earlier scene.

Today Setup calls Runtime.Reset, creates a "Main Camera" root with only a Camera and the MainCamera tag, an "EventSystem" root and a "GUI" root holding only a Canvas, then steps one frame. Load, DataDir and Root are other helpers. None of the game's MonoBehaviours are ever instantiated, so anything that runs the game through Setup gets an empty world. The fix is to have Setup create every object the game normally has in its scene. That needs the game's namespaces: Mimenia.SDK and its Entities, Fences, GUI, IAP, Config, Items, Plugins and Quests sub-namespaces.

Order matters, because components probably look each other up when they wake. I put the databases (ItemDatabase, EntityDatabase, TaskDatabase, QuestDatabase, BankBundles) on a root created first, so every later object can find its entries. The camera gains GameCamera. Next come the map with its pathfinding, areas, roads, fences, clickers and spawners, then the delivery station, flying ship, boat, train, festival, boiler and services. The GUI root gets GUIManager, HUD and the other overlay components. The main interface and the windows the code looks up rather than opens go in as named children of GUI, so a lookup by name or under GUI finds them. Player and its managers come last, since Player probably loads the save or starts a new game while waking and needs the rest in place. A small Child helper wraps Root and reparents with SetParent(parent, false).

The Map root needs Mimenia.SDK.Road.Path. I write it fully qualified and also qualify System.IO.Path at the four places in DataDir and Load. A bare Path next to the game's namespaces is easy to misread, and it may be ambiguous. The behaviour of those lines stays the same.

The second problem shows once Setup is called more than once in a process, as tests do. Runtime.Reset probably clears the runtime's own object list, but the game's static events and static singleton-style references still point at the previous scene's destroyed objects. Old handlers would fire into dead components, and "instance already set" checks could misfire. Resetting each class by hand would miss whatever gets added later. So before building anything, I walk every type in the game's assembly (taken from typeof(Player).Assembly) and null each static field, public or not, whose type is a Delegate or a UnityEngine.Object. Events are backed by delegate fields, so they are covered.

The edge cases: I skip types with open generic parameters, since their static fields cannot be read or set without a closed type. I skip literal and init-only fields, because constants cannot be set and readonly fields are static data that is not tied to a scene. I deliberately leave other static fields alone, such as counters, lists and settings. They may hold data that is legitimate across scenes, and clearing them blindly could break type initialisers. If some static collection does turn out to hold scene objects, that still needs a look separately.

A test should pin down that after Setup the Player, the databases and each listed window exist, with the windows parented under GUI. It should check that calling Setup twice leaves no static delegate from the first scene subscribed, so a static event fires only into the second scene's objects. It should also check that Load still resolves data/ from the project folder as before.